When I ask for associations with weighted terms and also pass a filter or other option, the request URL comes out wrong. The weight suffix lands after the query option instead of on the term path, so the service misreads the request and the filter or weights stop working. Weighted queries with a filter should return the same kind of result as unweighted ones, for example a single "/c/en/cat" for "dog,puppy" filtered by "cat". Separately, each request leaves its HTTP response and reader open, which can exhaust connections over repeated calls.

In the loop that builds the association URL, each weight fragment such as "@2" is simply concatenated onto fulloutput. That works only while fulloutput has no query part yet. Once an option like a filter has added a '?', the weight ends up in the query string rather than on the term path. The fix I want is local: if fulloutput already contains '?', I insert the weight at the index of that '?', and otherwise I append as before. Inserting right before the '?' keeps several terms in order, because each new weight lands after the earlier ones. The other way is to reorder the building so options are always added last. That means reworking the whole loop, and the insert handles either order. "@0" stays skipped, and the existing comment already notes that a zero weight is never added.

The three request sites each create an HttpWebResponse and a StreamReader and never dispose them. KeepAlive is already false and the timeout is 15000 ms, but the response stream still stays open until finalization. I'll make both using declarations so they are released when their enclosing block ends. This needs C# 8, so I should probably check the project's language version.

For tests, I want to keep the existing "dog" filtered by "cat" check and add a weighted "dog,puppy" query with the same filter, asserting that a single "/c/en/cat" pair comes back. That pins down where the weight goes when a query option is present.